The import view model is split across several partial-class files, and each one declares its own copy of the same shared state: connections, client ID, GSTIN, error text, rate and taxable value. The class should declare that state once so it builds cleanly and every import routine reads the same values.

In this file the Excel-interop import part declares `con`, `TPClientID`, `gstin`, `strError`, `dblRate`, `dblTaxableVal` and `cnGST`. Other partial files of the same class repeat these fields, often alongside `filingPeriod`, `prgBar`, `AppendON` and `Logger`. C# rejects a member declared twice across partials of one class. Even if it did not, the point is that callers set `TPClientID` or `gstin` once and every routine should see that value. So these shared fields should exist exactly once. Renaming each copy per file would only hide the coupling.

I am removing the repeated fields here and keeping what belongs only to this file: `excel`, `wb`, `blnDeptTaxProTemplate`, `blnMessage`, `strExcelGSTIN`, `strFormMonth`, `blnB2CSError`, the template-checked flags, `ctc` and `ctd`. I still need to check that one remaining declaration of each removed field exists with matching type and accessibility. I also need to confirm `wb` does not collide with another partial of this class. A build of the whole project should prove no duplicate or missing members remain. A test should then set `TPClientID`, `gstin` and `cnGST` once and confirm the import routines in different files all use those same values.